In HeroBand's crossfade, the local names are hard to read. "fade" actually holds the easing function, and "out_" is an awkward underscore name for the fade-out animation. I want clearer names so the transition reads plainly. Behaviour must not change.

The crossfade code builds one SineEase with EaseInOut and stores it in a variable called fade. It uses that ease in two places. First, it animates _image's opacity to 1 over 1.8 seconds. Second, it builds a DoubleAnimation to 0 called out_, whose Completed handler removes the old element from _canvas, and starts that animation on old. The name fade suggests an animation, but the variable is an easing function. That collides with what the real fade animation is. The trailing underscore on out_ only exists to avoid the keyword "out", and it reads badly.

I rename fade to ease and out_ to fadeOut, and leave everything else alone. That means the same duration, the same easing mode, the same targets and the same removal on completion. This is purely local, so nothing else needs updating. No new test is needed beyond the existing behaviour of the transition staying the same.